When a model links a copy of itself, nested family instances in the link lose their structure. Levels that share a UniqueId with the host are skipped, and children in any linked document get parent 0. Every nested level in a link should be written under the link's key, each with its correct parent.

Right now the early-out calls IsPropertiesAlreadyAdded(elem.UniqueId). That means "already added" is decided by UniqueId alone. A linked copy of the host carries the same UniqueIds as the host elements, so once the host's instances are written, the linked ones look like duplicates and get dropped. Separately, the nested branch is guarded by !doc.IsLinked. So even a linked child that gets through falls into AddElementToDB with parent id 0. I'll pass the element itself to IsPropertiesAlreadyAdded, so the check can probably tell the host's element from the link's element with the same UniqueId. I'll also drop the IsLinked guard so linked children use AddNestedFamilyToDB like host children do. That overload of IsPropertiesAlreadyAdded and whatever records added entries still need a look, to make sure both key the same way, including for link-prototype documents.

Keeping the already-added check first still matters. When a child is listed before its parent, the parent lookup may reach the parent early. When the parent then comes up on its own turn, it must not be written twice. A test should build a host and a linked copy with three nested levels, each child listed before its parent. It should then assert that every linked level gets a positive id under GenerateDbEntityId(link, element) and that each one's "parent" value is the level above it.